On a case-sensitive file system such as Linux under mono, deleting a module file does not remove its XML companion. Saving and opening use the lower-case ".xml" extension, but the delete paths look for ".Xml". They miss the file, so it stays on disk and the file still seems to exist after removal. The creation check for a missing XML file can also misfire the same way. Removing a module file should actually delete its XML file on every platform.

Several places build the XML path by hand with a ".Xml" suffix on GetDepositoryFileName(fileName). These are DeleteXmlFile, both spots in the removal routine (the path passed to OnFileRemoving and the one checked and deleted before AfterFileDeleted), and the SupportXml check during data creation, which tests File.Exists(filePath + ".Xml"). The existing comment already says OpenFile and ExistsXmlFile use ".xml" and that the two only agree on a case-insensitive file system. That explains the bug. On Windows everything works. On a case-sensitive system File.Exists on ".Xml" is false, nothing is deleted, the after-delete hook never fires, and the creation branch probably keeps regenerating the XML because it never sees the existing file. I will switch all four places to lower-case ".xml" and rewrite the comment. I am not changing the serializer or OpenFile to ".Xml", because that would make existing saved files unreadable. I could add a shared helper for the path, but fixing the literals keeps this change small.

The ".Data" delete path mentioned in the old comment still needs a look to see if it has the same mismatch. A test should run under mono on a case-sensitive disk: save an exercise, call RemoveFile, then check that ExistsXmlFile returns false and TryOpenFile fails. OnFileRemoving now gets the lower-case path, so any hook that compares that string may need checking.